Two suggestion constants in TLabQualityController.LabQualityEntitiesSuggestions are misspelled: ParameterNamesSuggection and ParamersValuesSuggestion. They make the code harder to read and search. Give them correct names, consistent with their siblings, and keep the suggested column strings unchanged.

In the GUI mapping loop, each dataEntity from TLabQualityController.LabQualityEntities is matched to a suggestion string. ParameterNames reads ParameterNamesSuggection and records m_chem_name_index. ParameterValues reads ParamersValuesSuggestion and records m_res_value_index. The neighbouring constants follow the pattern entity name plus "Suggestion", for example SampleDatesSuggestion and UnitsSuggestion. These two break the pattern only through typos, so I rename them to ParameterNamesSuggestion and ParameterValuesSuggestion.

The values "chemical_name" and "result_value" stay as they are, so the suggested column mapping does not change. I won't add aliases that keep the old names: these are public static readonly fields, and if they are only used inside this project, renaming the declaration and both uses in this GUI file is enough. I still need to search the whole solution for any other reference to the old names, since any I miss will stop the build. A test would only need to check that the two constants still return "chemical_name" and "result_value".